The report code that builds the daily chart settings and the pie-chart rows uses local names that mislead the reader. A DataSet is called dr. A count of distinct dates is called recCntOfOneDay. The track code passed to the pre-meal and post-meal pie builders is called sParameter1. One variable named fBelow also holds the within and above shares. An OK-only error dialog is called formYesNo. I want these names to say what the values are, so the code is easier to follow. The report's output, the SQL it sends and the chart settings must stay exactly the same.

The daily chart setup runs "select distinct uRealDate" against dtRawData with the current filter. It stores the result in a DataSet called dr, takes the row count of the first table into recCntOfOneDay, and divides that by 12 with integer division. The result becomes sDailyXinterval. The name recCntOfOneDay implies a count of records for one day, but the value is the number of distinct dates across the filtered range. The name dr reads like a DataRow or a reader, not a DataSet. I am renaming them to ds and recordCount. The integer division and its comment stay as they are, so fewer than 12 dates still gives an interval of 0, and 30 dates still gives 2.

GenPrePie and GenPostPie take a third argument called sParameter1. That value is the meal-time track code. It is used in every "cTrack = '...'" filter and is written into the Type column of each dtPie insert. Elsewhere the pie tables are read back by Type values such as PreBr, PostLu and BedTi, so those are probably the codes that arrive here. I am calling the parameter sTrack so its role is clear in both places. It is a parameter rename only. Callers pass it by position, so they should not need edits, but I still need to look for any call that uses a named argument. I also need to confirm that nothing else named sTrack already exists in those methods.

GenTotalPie computes the below, within and above percentages of the totals in turn. Each time it reuses a single double called fBelow. The second and third assignments then read as if the within and above shares were "below". I am renaming it to fShare rather than splitting it into three variables. The method reuses one slot on purpose, and three locals would change the method's shape for no gain. The TotalCnt == 0 early return and the "> 0" guards before each insert stay the same.

Near the end of the file there is an error path that builds a FormMsg with MessageBtn.MsgBtn_Ok and MessageIcon.MsgIcon_Error. It names the instance formYesNo, although the dialog offers no yes/no choice. Calling it formMsg matches what it is. The constructor arguments and the ShowDialog call stay the same, and the method still returns false afterwards.

All of this is behaviour-neutral, so the main risk is a missed occurrence. A stale sParameter1 or fBelow would fail to compile rather than misbehave, which makes the compiler a good check. I also need to make sure no SQL text or format string changes: the "0.00" and "0.0" InvariantCulture formats, the color names Blue, LawnGreen and Red, and the TypeName values Below, Within and Above must all stay as they are. The query strings are still built by concatenation exactly as before, because this change only touches names.

A test should generate the report for a fixed user and data set, then compare the dtPie rows before and after. That means the Type, TypeName, TypeValue and TypeColor for each track and for Total. It should also check that sDailyXinterval, sDailyMin and sDailyMax are unchanged for a date count below 12 and for a count that does not divide evenly by 12.